The drilling-methods lookup in the template loading code names its table adapter `x`. A single-letter name gives no hint of what the object is and makes the block harder to read and maintain. The variable should have a descriptive name, and behaviour must not change.

Right now the using block creates a DrillingMethodsTableAdapter under the name `x`. It calls GetDataByTemplateIdAndTemplateTypeId with TemplateEntity.TemplateId and the TemplateTypeId cast to short, then filters to rows where IsNew is false before assigning DrillingMethods. Nothing is broken. The problem is readability: anyone reading the query has to look back at the using line to learn what `x` is. I'll rename it to drillingMethodsTableAdapter, which matches the type name and the usual camel-case convention for locals.

This is a pure rename scoped to the using block. The query call is the only other reference, so it is the only other line to update. The existing comment about the IsNew flag still applies as written. Disposal, the arguments and the filter all stay exactly as they are, so no behaviour changes and no new test is needed.